When a player taps Keep on the fishing result popup, the fish just caught goes nowhere: the popup closes and the catch is lost. Keeping a fish should place it in the aquarium tank for its habitat so it can be viewed later. If that tank is full, the player should see the fishing message. Backing out of the popup should still only close it.

Today `OnClickKeep` only checks `IsExpanded()` and calls `ChangeToBasicState()`, so nothing is sent about the fish. `OnNavigateBack` calls `OnClickKeep`, which means the back gesture behaves exactly like Keep. To keep a fish I send it to the server with `NetworkHelper.SendAquariumFishAdd`, passing the fish's ref, grade and size from `result`. I skip the send when `result` is null or `FishRef` is 0, because 0 is the empty-net case. I still change state first, so the popup closes the same way it does now. The full-tank reply is probably handled where the server's response arrives, not in this widget, and that needs a look. The aquarium-add request and its handler on the other side also have to exist.

Because Keep now does real work, back can no longer go through `OnClickKeep`. Otherwise a back gesture would quietly put the fish in the aquarium. I give `OnNavigateBack` its own close-only path instead. I also update the class summary. Tests should check three things: Keep with a real fish sends exactly one add with ref, grade and size; an empty net or a collapsed popup sends nothing; and back never sends.